The method that loads an existing file record by its fileno and fills in the edit form is hard to read. Two locals have meaningless names: `cc` holds whether a custom nvarchar field should show as a drop-down rather than a text box, and `D1` holds the login id to preselect in each approver or recipient drop-down. Please give them descriptive names so the method is easier to follow and maintain. Nothing should change for users: the same people should be preselected and the same custom fields should appear as drop-downs or text boxes as before.

The method starts by putting fileno into mytext.Value, declares a boolean `cc` set to false, and builds a select against vtfile for that fileno. While reading the record it uses a string `D1` five times. Each time it takes a trimmed column (sender, updateapprover, lendapprover, delapprover, then loginid) and passes it to LDBconTow.dropdownlistBind as the value to preselect in dpdsend, dpdupdate, dpdlend, dpdDel and DropDownList2. Each bind uses the same list of vtuser rows where approverYes=1. Later, for each custom field nvarchar1 through nvarchar8 that has a display name, it sets the label text, calls LDBcon.checkexit to see if user_adds marks that field with drop_yes=1, and stores the result in `cc`. If `cc` is true it hides the matching txt_nvarcharNN text box and shows dpd_NN.

The code works, but the names say nothing about what the values mean. `cc` gives no hint that it means "this field is shown as a drop-down", and `D1` reads like a control id, not a user's login id. The method is long and repetitive, so a reader has to trace every assignment to work out what these two variables stand for. I want to rename `cc` to `isDropdown` and `D1` to `selectedId`, so each use reads as plain intent: bind this list with this id selected, and if the field is a drop-down, swap the controls.

I considered two larger options the code seems to invite. One is to give each approver its own variable, such as a sender id and an update-approver id. The other is to pull the eight near-identical nvarchar blocks into a helper that takes the field name and its controls. Both would change the method's structure. That would make review harder and could disturb behavior in a page that depends on many controls and config checks in between. A plain rename keeps every statement, every query string and every control assignment exactly as it is, so the change is easy to verify by reading. Reusing one variable for all five bindings stays as it is. `selectedId` fits every one of those uses, because each time it is only the id to preselect.

The main thing to check is scope. C# will not compile if a new name clashes with another local or a parameter in the same method, so I need to look through the whole method for any existing `isDropdown` or `selectedId`. I also need every use of the old names replaced. Because the old declarations go away, any use I miss will fail to compile rather than quietly behave differently, which makes the rename safe to finish. The string literals passed to checkexit, such as the quoted 'nvarchar1', are query text, not variable names, and must stay exactly as they are.

Nothing outside this method should need to change. Both variables are locals, and the code-behind's markup and other pages cannot refer to them. The calls to dropdownlistBind, checkexit and vtconfig.GetElement keep the same arguments in the same order.

For testing, behavior should be identical before and after. Opening an existing file record should preselect the same sender, update, lend, delete approvers and recipient. The lock settings such as LockInUpdateEApeople should still disable the same drop-downs. For a custom field flagged drop_yes=1, the dpd_NN control should show and the text box should hide, and for an unflagged field the text box should stay. A build with no errors plus a check on one flagged and one unflagged field would cover this.